The data-convert flow waits for its common and success message windows to close by comparing their WindowState against an old CUIWindow.EState value. Across the project, window-state checks use a mix of inconsistent enums. These waits should use the unified message-window state so they keep compiling and exit at the right moment.

Right now both coroutines in CGameInfo_DataConvert call Open() on m_CommonWindow or m_SuccessWindow and then yield every frame until WindowState no longer differs from CUIWindow.EState.Close. The message-window states are being brought together under CUICmnMessageWin.EWindowState, which has Opened and Closed. Other call sites use names like Idle, ST_NONE, IDLE and Close, and they are moving to that shared enum. Keeping CUIWindow.EState here would leave this file out of line with the rest, and probably unable to compile once the old enum goes away.

I am switching both waits to CUICmnMessageWin.EWindowState.Closed. The loops, the close callbacks and the Open() calls stay as they are. One thing to watch: each window's close callback sets IsVisible to false, and the loop has to end only after that. So I need to confirm that Closed is set when the close animation finishes, not when it starts. A test should open each window, press a button, and check that the coroutine resumes only once the window is fully closed.